The app shell only registers the login and help pages for navigation. That means none of the TordeRa home flow, the account-selection popup, the missing-permission screen or the in-app web page can be reached. Navigating to them by name fails. Likewise, the cement module has nothing registered. These screens must be reachable so users can get past login and into the rest of the app.

Today the app's registration method registers NavigationPage, LoginPage and HelpViewPage, and nothing else. Prism resolves pages by their registered name, so a route like "/TordeRaMainPage/NavigationPage/TordeRaHomePage" cannot resolve. The new CementContainerPageViewModel's GoHomeCommand uses exactly that route. The same holds for a navigation to RequestPermissionPage with "AppId", or to WebSitePage with "url". I'll register TordeRaMainPage by itself, the way NavigationPage is registered, and pair TordeRaHomePage, SelectAccountPopupPage, RequestPermissionPage and WebSitePage with their view models. Those pages live partly in LibraryShared and partly in PelsaTo, so several usings come along. The cement and concret modules register their own main and container pages in their settings classes rather than here, which keeps module ownership clean.

One thing still needs a look. SelectAccountPopupPage is an Rg PopupPage, and registering it for navigation probably also needs the popup plugin's navigation support wired up. The route "PermissionsNitListPage" also has to be registered somewhere. A test should pin down that navigating the absolute home route and each new name resolves, and that the right view model gets bound.